The test project has several copies of the same reflection helpers. These helpers read a private or Friend member of a form, call a non-public method, or fetch the default MainForm. Some test classes keep their own private copies. Others, such as the fuel table tests, borrow them from ChargerLinkTests even though they have nothing to do with the charger link. The copies also differ slightly in what they can reach. I want one shared set of helpers that every test class calls by plain name. Adding a test should not mean copying helpers or depending on an unrelated test class.

Right now FuelTableTests reaches into ChargerLinkTests.Run and ChargerLinkTests.Member to invoke OutputLine, AttachChargeInfo, GenerateFuelTable and ImportFuelfromPreset_Click, and to pull Timer1 and DataSetRenrafen off the form. PresetNameTests, TechnicalTests and MainFormViewTests do the same for Run. Meanwhile MainFormViewTests, FormsTests and GraphsTests each keep private Member functions, and these are not identical. The MainFormViewTests version is typed to MainForm and looks up properties, then fields, on GetType(MainForm). The FormsTests version only looks at properties. FormsTests and GraphsTests each also carry their own DefaultMainForm that goes through NordaVo.My.MyProject.Forms. This coupling means a change to ChargerLinkTests ripples into unrelated suites.

I'll put Member, Run and DefaultMainForm in one Friend module in the test project. Because module members resolve unqualified in VB, call sites shrink to Member(F, ...) and Run(F, ...). Member will take any Object and search its runtime type for a property first, then a field. This covers designer WithEvents properties like Timer1 as well as plain fields like DoWorkBusy. The binding flags will include instance, static, public and non-public, so one set serves all callers, including the static Forms lookup in DefaultMainForm. The other option is a shared base class, but it would force an inheritance relationship onto test classes that are otherwise independent. I'm also leaving ChargerLinkTests.Poll where it is, since it is link-specific. Whether ChargerLinkTests' own Run and Member can go afterwards still needs a look.

Edge cases: any class that keeps a private helper with the same name would shadow the module one, so every duplicate has to be removed. Run with no extra arguments passes an empty array, which suits parameterless methods like OutputLine. GetMethod by name would still be ambiguous for overloaded methods. No new test is needed. The existing suites must keep passing unchanged, which confirms the shared helpers behave like the copies they replace.